The report wizard no longer builds against the current shared AppUtility licensing library. The licence feature it names when it checks instruments before generating reports is no longer called that in the library. The wizard should compile again and keep asking for the same reporting feature as before. Nothing else about which items count as licensed should change. Until this is fixed, no build that includes the report wizard can ship.

The helper builds a LicenseTable in two places. One is per tree item, from the flattened children. The other is per RecursiveTreeViewdataCollection in recursiveList. Both collect the distinct (Serial, ProfilCode) pairs of measurement-type entries that have instrument info, and both pass FeatureName.Report as the feature. The shared AppUtility.Licenses library now names that feature member Reporting, so both references fail to compile. This is probably the same library update that turns MainWizardStructureObjectId from an int into a string in the Reports code.

The fix is to point both call sites at FeatureName.Reporting and leave everything else alone. I could add a local alias or cast to keep the old name, but that would hide the library's naming and drift again on its next change. The pair selection stays as it is, and so does the DealerSpecificProperties.LicensingDisabled branch. The first-entry lookup on rtvdc.List[0] stays too, and an empty list still throws there, as its comment says. Both sites must change together, or the file still won't build. Other code in the solution probably still uses the old member name and needs a search. The index variable whose type changes in the Reports code also needs a look, in case later code still treats it as a number.

A compile of the solution is the main check. Beyond that, a test should show that both paths still build their LicenseTable with the reporting feature and the same distinct serial/profile pairs. It should also show that LicensedItems is still filled the same way when licensing is disabled.